The OSC message sent when button10 is pressed is malformed. Its address terminator and type-tag string are laid out wrong, and the 14 floats are written in the machine's native byte order. Standard OSC receivers cannot parse it. The message should be valid OSC: padded address, a proper ",f…" type tag with terminator, and big-endian floats.

Today the packet puts "/A/B/C" at offsets 0..5 and the ',' at offset 7. Fourteen 'f' markers fill 8..21, a stray ',' sits at 22, and the floats start at offset 23 in BitConverter's native order. OSC requires the address to be null-terminated and padded to a multiple of 4, so it occupies 0..7. The type tag ",ffffffffffffff" then runs 8..22, with its null at 23. The arguments must be big-endian and start at the 4-byte boundary 24. Twenty-four bytes of header plus 56 bytes of floats fill the 80-byte buffer exactly. So I move the comma to 8, write the tags from 9, null offset 23, and reverse each float's bytes when the machine is little-endian. I reverse rather than assume byte order.

The test has to change with the format. It should check the whole 24-byte header as a string, nulls included, so padding mistakes are caught. It should then read each float big-endian at 24 + 4j and compare it with the displayed values, which pins down both offset and byte order.